The supplier-returns screen has no test for looking up a return after it is recorded. Today we only check the stock effect of a return. Nothing confirms that a return written the way the capture screen writes it shows up when the list is searched by supplier, with the right purchase, motive, piece count and total. Nothing confirms either that "Consultar" opens it read-only with the motive, the purchase and the pieces returned on each line. A test should cover this path end to end, with no message boxes popping up, so that regressions in the lookup are caught.

The existing tests in this class build a recorded purchase with CompraGrabada and assert on stock through Existencia. None of them exercise the consulting side. A return is stored through sp_GrabarDAPEncabezado and sp_GrabarDAPDetalle and is later read back through the list and the detail form, probably via sp_BuscarDevolucionProveedor. That read path can drift from what the capture writes, for example wrong columns, totals not summed, or a detail form that stays editable, and no current test would notice.

I want a single Fact that writes the return exactly as the capture would. First the header with motive 'CADUCADO' and user 'CAJERO1'. Then two detail rows, resolving IdCompraD from AVI014COMD by product: 2 pieces at 2.5 and 1 piece at 12, so the pieces sum to 3 and the total to 17.00. I go through the stored procedures rather than inserting into tables directly, because the point is to match what the capture produces. Then I drive the UI the same way earlier tests do, using Prueba046Catalogos.MenuPrincipal and Abrir on "TerProDevolucionesAProveedor". I type supplier 968 in tbProveedor, click btnBuscar, and pick the row whose first cell equals the new return id. Other returns for that supplier may exist, so I use Single on the id instead of assuming a row position.

On the list I pin the purchase, motive, pieces and total together in one compound string, which gives a readable failure message. The column indexes 2, 7, 8 and 12 need a check against how dgvDevoluciones is actually laid out. Then I select the row, click btnConsultar, pump events, and find frmDevolucionDetalle among the open forms. There I check tbIdDevolucionE, btnIdCompraE, tbMotivo, the returned pieces in column 13 of dgvCompras for both lines, tbTotalD, and that btnRegistrar is disabled. The disabled button is how a read-only consult shows itself. The line order in dgvCompras is assumed to follow the purchase lines; I should confirm that.

A ContestadorDeMensajes wraps everything, and Assert.Empty on its messages makes any unexpected error dialog fail the test. I close the detail form and dispose the MDI at the end to avoid leaking forms into later tests. If the lookup or the detail loading turns out to be broken, the fix belongs in the form or the procedure, not in the test.